The ellipse best-fit wrapper calls its native entry points through cryptic names such as pfj, pfg and pff, and the circle, cone and cylinder wrappers do the same. A reader cannot tell what any call does without looking up the binding. The calls should use descriptive names for the outlier count, preserve-in/out and outlier-removal operations, with behaviour left exactly as it is.

In the ellipse wrapper, NativeMethods.pfj returns the number of outliers removed, pfg sets the preserve-in/out flag (always passed true), and pff sets outlier removal with a 1/0 flag and the standard-deviation multiple. The names carry no meaning. The circle wrapper has the same problem with pex, peq and pep, and the cone and cylinder wrappers with pfb and pfd. I am renaming these to GetNumOutliersRemoved, SetPreserveInOut and SetOutlierRemoval. Every shape now uses the same name and the typed pointer decides which overload binds. That reads better than a distinct name per shape, such as an "Ellipse" suffix, and it matches how the wrappers already mirror one another.

The NativeMethods declarations have to become overloads taking CPCDbest_fit_ell*, CPCDbest_fit_circle* and the other pointer types. Each overload must keep the exact native export it binds to, probably through the DllImport EntryPoint, so that the marshalled calls do not change. The null-pointer guards, the bool-to-int conversion and the zero default return all stay as they are. Tests should check that each shape's overload reaches its own entry point. For the ellipse, (false, 3.0) should still arrive as (0, 3.0), and a missing fit should still report zero outliers removed.